The error viewer's display modes and severity values are named after old implementation details (an "Xsd" mode, an "ErrorList" mode, an "Unknown" severity) rather than after the kind of control they stand for (format or logic control). The names should match that wording consistently, with no change in what the form shows.

Right now the form turns the header bar on only when the display mode is ErrorList or Both. While building the severity filter it skips the Unknown placeholder and creates a checked BarCheckItem for every other severity. The enums are being renamed across the project. ErrorList becomes Logic, Xsd becomes Format, and the placeholder severity becomes None. So this form has to follow or it will not compile. I could keep the old names as aliases in the enums, but two names for one value make switch statements and comparisons harder to read. I would rather move every caller over.

The behaviour must stay the same. The header shows for the logic-control mode and Both, and stays hidden for the format-only mode. I still need to check that None really is the old placeholder and not a real severity, or a real filter option would silently disappear. The viewer control's switch and row colouring already use Format, and I should search for any remaining uses. A test should pin down that the header is visible for Logic and Both and hidden for Format, and that the filter has no check item for None.